Clicking the church key while standing on it can pick it up and start the scare again on a later click, because the trigger runs every physics step while the player overlaps it. The key should be taken and the scare played only once, and the interact prompt should not reappear afterward.

Right now ChurchKey's OnTriggerStay runs each physics step while a "Player"-tagged collider overlaps it. Each time it sets interact.interactable to true, and whenever Player.clicked is true it sets hasChurchKey, shows KeyIcon, clears interactable and goes on to the scare. Nothing records that this already happened. A second click, or a click that stays true over more than one step, takes the key again and restarts the scare. The prompt also comes back on the next step because interactable is reset to true without condition.

I'll add a used field to the class. interactable becomes !used, the click branch is guarded by !used, and it sets used = true first. I prefer this to disabling the collider or the component, because either could stop whatever the scare continues to do in this script and still needs a look. A test should click twice while overlapping and check that the scare starts once and the prompt stays off.